The simulated device is too thin for exercising the measurement and watt-hour jobs. Every MEAS or FETC query and WHM:WHO? returns 0, so tests and offline demos never see readings tied to what was set. MIN, MAX and DEF are stored as literal text instead of numbers. ON/OFF settings read back as the words rather than 1/0. The simulator also always follows whatever model the program has selected and cannot be pinned to a given model.

The simulated device should behave like a real source driving a resistive load. Readings should follow the set voltage, frequency and output state. Watt-hours should accumulate over time.

Today SimulationChannel stores each written argument verbatim, per phase and globally. A query looks in those stores first, then falls back to the model description's DeviceValue or DefaultValue. Anything the description lacks and IsMeasurement recognises (meas*, fetc*, and whm:who) reads "0". Because of this the measurement controllers can only be tested for "parses as a number". Nothing checks that a reading reflects the output. "list:volt:slew 5,MAX" would read back as "5,MAX", and "reg:stat ON" as "ON", which a real source never does. FindSetting and *OPT both go through DeviceDescriptionController's current model, so the channel cannot simulate a specific model on its own.

For keywords, I resolve MIN, MAX and DEF at write time against the described setting. The argument can be a comma list, so I split it, replace each keyword item with MinValue, MaxValue or DefaultValue, and rejoin. If the setting is unknown, the argument passes through untouched. On reads I map ON/OFF to 1/0, unless the setting's allowed values include something other than ON and OFF. A choice offering other words must keep its own value, and a value that isn't on or off is returned unchanged.

For measurements, I model a resistive load of a fixed resistance per phase, exposed as a public constant so tests can compute expected currents. I could keep the "0" answer and special-case a few headers, but that would not give the waveform and harmonic screens anything to show. Instead, measurement headers without a described setting go to a Measure routine keyed on the header's colon parts. AC voltage comes from volt:ac if set, else volt. DC voltage comes from volt:dc, or from volt in DC mode. Both are zero when outp isn't 1 or when the mode excludes them. Current is voltage divided by the load. Power is (ac² + dc²)/R, with ":ac" and ":dc" picking components and ":app" counting only AC. Power factor is 1, THD 0, crest factor √2, and ampl:max is √2·ac + |dc|. Harmonic arrays carry only the fundamental, and ":phas" gives the set phase angle. Sample arrays are two periods of the set sine. I round numbers to 6 places and write them invariantly.

The watt-hour meter needs state. WHM:STAT 1/ON records a start time and clears the stop time. WHM:STAT 0 records a stop time. I still store the setting normally so it reads back. WHM:ETIM? formats the elapsed time as hours,minutes,seconds,milliseconds. WHM:WHO? sums power over the metered phases (all phases if coupled, else the selected one) times elapsed hours, divided by 1000. whm:who therefore leaves IsMeasurement. Since unknown measurement headers no longer need the "0" fallback, I keep a "0" default only for cal:imp*, because the impedance zero calibration should read 0 before being set.

For the model, I add a constructor taking a DeviceModel, with null meaning the selected one. A Model property routes through it, and FindSetting becomes an instance method.

Tests should pin down several behaviours. Voltage reads 0 with the output off. After outp 1, each phase reads its own set voltage, and current equals voltage over the load. The harmonic array's first entry is the voltage. The waveform peak is about √2 times the voltage. WHM:WHO? grows between two reads, and ETIM has four fields. "list:volt:slew 5,MAX" reads back as "5,9.9E+37" on the test model, and "reg:stat ON" reads back as "1". The old measurement test asserting frequency 0 has to be rewritten.